Comments in the database context still carry internal tracking labels such as "4-B". They point to planning notes that readers of the code cannot follow. Strip these labels so the comments describe only the code's intent. Schema version references like v17 stay, because they say something about the data itself.

In AppDbContext, two comments carry the "4-B" label. One sits above the EventCategory entity configuration, which maps the event↔category composite-key join to the EventCategories table. The other is the summary of ApplyEventCategoriesV17, which describes the one-time v17 migration into that join table. The label is a reference to a planning item, and the text reads fine without it. I'm dropping the label only. The summary keeps "v17" because it matches the method name and the schema version the method handles. The rest of the wording stays as it is.

Related files are getting the same treatment. Labels like C-3, C-10, B-14 and references to requirement-document sections are coming out of their comments, so these two edits keep this file in line with them. Nothing here changes behaviour, so no test is needed. I should still search the file for any remaining "4-B"-style tags so the cleanup is complete.